In the launcher's update code, a few places assign a value to a local variable that is used exactly once on the next line. This happens in the self-update download check, in the manifest parser when it builds each entry, and in the per-file download verification. These temporaries add noise to code that is already dense and does not change. Inline them so the checks read directly. Behaviour, messages and the order of the checks must stay exactly as they are.

Right now the self-update path downloads ChronicleLauncher.exe to ChronicleLauncher.new.exe, builds a FileInfo named stagedInfo, and then compares its Length to expectedSize before comparing Hash(staged) to the upper-cased manifest hash. The per-file download does the same with a FileInfo named info on the temp file before comparing against entry.Size and entry.Sha256. The manifest parser builds a ManifestEntry into a local called entry and adds it to result on the next line. None of these locals is read anywhere else, so I want to put each expression straight where it is used.

The thing I have to keep is short-circuit order. The comment says size is checked before hashing so that a truncated download fails without reading the file. Writing new FileInfo(staged).Length as the left operand of the || keeps that, because Hash is still only called when the lengths match. A new FileInfo reads the file's attributes when Length is first accessed, which is the same moment it happens now, after the download finishes. The ManifestEntry initializer keeps the same fields, and the ToUpperInvariant and Trim calls stay. The delete-on-failure in the self-update path and the try around the per-file download are unchanged. A regression test should cover both failure orders: a download with the wrong size should throw InvalidDataException without hashing, and a download with the right size but wrong content should fail the hash check. A parsed manifest should still give upper-case hashes and trimmed paths.